The mini-game manager hard-codes the full hierarchy path of the player's character, "Camera2D Pixel (720p)/View/mycharacter_Control/mycharacter", in more than one place. It also picks character animations by bare numbers such as 0, 2 and 3, which do not say which pose is meant. The same literals are repeated across the title, menu, dress-up, shopping and store scripts. Renaming the camera or character object, or reordering animations, would mean hunting down every copy by hand. The character lookup and the animation choices should come from shared definitions, so that one edit updates every scene, and behaviour should stay as it is now.

In miniGameManager, the setup code and the GoalProcess coroutine both find the character with the long literal path and then call PlayMyCharAnimation with integers. Setup plays 3 and stops, so the character stands still. GoalProcess plays 3 on entry. It then plays 2 when the goal is "Jewel" and 0 when the goal is "Jackpot". Going by the other scripts that use 3 for an idle, frozen pose, 3 is a waiting pose. From the context, 2 is an unhappy reaction and 0 a happy one, but only the character's animation list can confirm that. That mapping is the part I need to get right.

I'm moving this file onto the shared names in GameInfo that the other scene scripts are switching to. The character lookup becomes GameInfo.MainCharacterName, and the poses become Animation_waiting0, Animation_unhappy and Animation_happy. The numbers must keep their current values so nothing changes visually.

A private constant in this class would be simpler, but it would only move the duplication around. Every initializer and DressUpButtonManager repeats the same path and pose numbers, so one central definition is the point. The character name holds the full path rather than the bare name "mycharacter". That keeps GameObject.Find hitting the same object, especially since some scenes deactivate the character, and the store initializer still reaches it through the camera with transform.Find. I'm leaving the "Canvas" and prize lookups alone.

Edge cases: setup keeps its null check before using the character. GoalProcess still assumes the character exists and will throw if it doesn't. Adding a guard there would be a behaviour change and doesn't belong in this rename. A test, or a manual check, should confirm that the constants resolve to the old path and to 3, 2 and 0. It should also confirm that the mini-game still shows the idle, unhappy and happy poses at the same points, and that scale and position after setup are unchanged.